The effect preview on the editor's target form misbehaves. The default viewport has a depth range that goes beyond what the device accepts. The presented image is sized from the form's outer bounds instead of its client area, so it comes out stretched or cropped. While a border is being dragged, frames are still drawn against a back buffer that may be too small. Attaching a new target can leave the game window visible. The preview should render correctly in all of these cases.

The default Viewport sets MaxDepth to 1000, but a viewport's depth range belongs in 0 to 1, so I set it to 1.0. Resets are held back while resizingTargetForm is set and run once in TargetForm_ResizeEnd. That keeps dragging from recreating the device at every step. But BeginDraw still runs in the meantime and assigns GraphicsDevice.Viewport, and that viewport may no longer fit the old back buffer. I considered resetting on every step instead, but that is the cost the deferral exists to avoid. Skipping frames is simpler: I guard BeginDraw with !resetGraphicDevice, so no frame is drawn until the reset has happened. The preview freezes briefly during a drag, which is acceptable.

When presenting onto the target form, the rectangle uses targetForm.Width and Height. Those are the outer size, while BeginDraw sizes the viewport from ClientSize. I switch to the client size so the presented region matches the top-left part of the back buffer that was actually drawn. Separately, GameForm_Shown hides the game window, but attaching to a new target probably does not go through that path again. So I call gameForm.Hide() when the new target's handlers are wired. I still need to check that this is harmless when the form is already hidden. These paths are hard to unit-test. By hand, I should confirm that no frame is drawn while a reset is pending, that the presented area matches the client area after a resize, and that the game window never appears after a retarget.